Equal states, intervals and MDP choices don't behave as equal inside hash-based collections. Equals compares their contents, but the hash doesn't agree with it, so duplicates survive in HashSets and dictionary lookups miss. Equal values should collapse to one entry.

Today multiset.Equals compares element counts, but GetHashCode is not overridden, so two equal multisets may hash differently. interval compares its bounds in Equals yet returns base.GetHashCode(), an identity hash. mdp_alternative and mdp_transition override Equals without a matching hash. Any HashSet or Dictionary keyed on these can therefore keep duplicates.

For multiset I hash the length and fold in each count. For interval I combine the hashes of lowerBound and upperBound, since Equals compares those bounds. mdp_alternative is the subtle one. Its Equals treats probabilities within 1e-11 as equal, and that tolerance is not transitive, so no hash of prob can be consistent with it. The hash should use only the target, stateIndex, and accept some collisions. mdp_transition gets the same target-only hash. The test should put two equal instances of each kind into a HashSet and expect one entry. For the alternative, the second probability should differ by about 1e-12 to exercise the tolerance.